The database maintenance routine still sends SQL Server commands: sp_msForEachTable with DBCC DBREINDEX, UPDATE STATISTICS WITH FULLSCAN, and reindexing of the MSmerge_* replication tables. The application now runs on PostgreSQL, where none of these exist, so every call fails and the empty catch swallows the error. Maintenance silently does nothing on both the main database and the efactura database. It should really rebuild indexes and refresh planner statistics on PostgreSQL, and it should not throw from its cleanup when the connection has been lost.

Right now the first block loops over every table through sp_msForEachTable, running DBCC DBREINDEX and a fullscan statistics update, and then reindexes five MSmerge_* merge-replication tables by name. The second block switches the connection to "efactura" with ChangeDatabase, runs the same two loops, and in finally switches back to oldBD. On PostgreSQL every one of these statements is a syntax or unknown-object error. Each one lands in an empty catch, so the routine looks like it succeeds while doing no work.

My plan is to map each statement to its closest PostgreSQL equivalent rather than drop it. The per-table loop becomes REINDEX SCHEMA dbo, since the application tables live in the dbo schema, as the new tests' dbo.empresa and dbo.usuario references suggest. Statistics become a plain ANALYZE. The merge-replication tables have no direct counterpart. The nearest are the logical replication catalogs: pg_subscription_rel, pg_replication_origin, pg_publication_rel, pg_publication and pg_subscription, each reindexed with REINDEX TABLE. For efactura I use REINDEX DATABASE efactura followed by ANALYZE. PostgreSQL generally requires REINDEX DATABASE to name the current database, so it needs to run after the ChangeDatabase call.

There is an edge case with that ChangeDatabase call. In Npgsql, switching database probably closes and reopens the connection, and the connection may end up closed after a failure. Calling ChangeDatabase(oldBD) on a closed connection would throw out of finally and escape the empty catch, so I only restore when cn.State is ConnectionState.Open. That probably needs System.Data in scope for ConnectionState, which I still need to check.

REINDEX on system catalogs may need superuser rights. Because all statements in a block share one try, a failed first statement skips the rest of its block, so the order matters. A test should confirm the routine completes against PostgreSQL without throwing and leaves the connection on its original database.